In the UV and XYZ constraint submission loops, a local boolean is just called `flag`. It records whether an equivalent constraint was found and submitted for the current target. When it stays false, the target is submitted under its own symbol at preference 2. The name says nothing about this, so a reader has to trace the loop to follow the fallback. Rename it to something readable in both loops, and keep the behaviour exactly as it is.

In both blocks, one for IConstraintUV and one for IConstraintXYZ, the code walks the targets. For each target it gets `constraintType` from `consort.getProperConstraintType` and then looks through `equivalentConstraints`. When an equivalent matches, `submitConstraint` runs with preference 1 in at least one branch. The local is set to true and the inner loop breaks. After the loop, if the local is still false, the target is submitted against itself with preference 2, and `templateSet` is set to true.

The only thing wrong is that `flag` does not say what it stands for. I'll rename it to `equivalentSubmitted`, since it is set only at the point where an equivalent has been handled and we break. I'm doing a plain rename and not restructuring the loop, for example into a helper that returns the matched equivalent. This is meant to be a readability change with no effect on behaviour. A helper would also have to carry the UV/XYZ type split, and it would make the change harder to check against the current behaviour.

The rename has to cover the declaration, the assignment before `break`, and the `if (!...)` check in both blocks. Each block declares its own local inside the per-target loop, so the two cannot clash. Nothing else should reference the old name, but I'll check that the file compiles. The existing comment about preference 2 stays as it is. Any tests of this path should pass unchanged: submitting equivalents at preference 1, and falling back to self-submission at preference 2 with `templateSet` set.